The NotaFiscal rule files have collected many `using` directives that nothing references anymore. The leftovers make each file's dependencies hard to judge, and they pull in assemblies the code does not need. I want the directive lists trimmed to what each file actually uses. Behaviour must not change, and the project must still build without new ambiguity errors.

This file, in the `Beltaro.Administrativo.BM.Rules.NotaFiscal` namespace, imports a long list of namespaces. These include Configuration, the CombustivelEspecial and NotaFiscal contracts, PrevisaoDeImpostoAproximado, CRT, FaturaNF, the Proxy entity extensions, Framework contracts, CalcularImpostos and BaixaEstoqueRule. Probably none of these types is referenced in the body anymore. I keep `Domains`, `Beltaro.Administrativo.BM`, the NotaFiscal `Extensions`, `Beltaro.Business.Common`, `Beltaro.Operacional.BM`, `Beltaro.Documento.BM`, `Beltaro.Financeiro.BM` and the System ones. I move `Documento.BM` and `Financeiro.BM` to the top of the block instead of leaving them scattered. I do the same cleanup across the sibling NotaFiscal, Saida and Entrada rule files.

The risk is not compile failure from a missing type. The build reports that loudly. The quiet risk is that extension methods resolve against a different overload. There is also type-name ambiguity, because several namespaces export the same entity names. In the Entrada file, `Beltaro.Administrativo.BM` and `Beltaro.Operacional.BM` both export `TBC_PFJ`, `LCF_OPERACAO_FINALIDADE` and `LNF_CONDICAO_PAGAMENTO`. There I add explicit aliases to the administrative types rather than dropping one namespace. The real check is a clean build with no new warnings, plus the existing NotaFiscal tests passing unchanged.